The API test for accounts and users accepts any status for a read of a deleted account, as long as errors come back, so it never checks that such a read answers Not Found. Nothing checks either that the administrator can still fetch the user list as CSV, or that a second fetch works too. Both should be pinned down.

Today the account round-trip test deletes the account and then reads it through Api with the default expected status, which is OK. The helper asserts the status against that expectation, so the test only holds up if a missing account answers OK with errors in the body. The other test fixtures already expect HttpStatusCode.NotFound when reading deleted templates, so this read should pass null and expect NotFound to match them.

The forbidden test only shows that a caller with an empty CookieContainer gets Forbidden from users. I want the same test to show the contrast: with the administrator's _cookies, the request to users with fileformat=csv should return CSV that contains the quoted admin name and e-mail. The Api helper parses JSON, so I build a plain HttpWebRequest and read the body through a StreamReader. I make the request twice, because a cached or consumed response that breaks the second call is exactly the kind of fault worth catching. The file probably needs System.IO imported for StreamReader, which still needs a look.